The master-account lookup no longer builds. IAccountDatabaseService has moved to the Database.Extensibility.Services namespace, and the lookup still leans on the MelbeLio.Plugins helper `bcg()` to ask whether any accounts exist. It should compile against the moved interface and keep choosing the same account.

Today the method calls GetAll() on the account service and checks the result with `bcg()`, an extension method brought in through MelbeLio.Plugins whose name is unclear. If that check passes, it calls GetAll() again, walks the accounts, and returns the first one flagged Master, or else the first account in the list. If the check fails it returns null. IAccountDatabaseService now lives in PriraTor.Database.Extensibility.Services, so this file needs that using. I am also dropping the MelbeLio.Plugins dependency and using System.Linq's Any() instead. That fits the header comment, which says the method returns null when the list check fails, so the check is probably a non-empty test. It is still worth confirming that `bcg()` did nothing more than that, such as a null check, before I treat them as equivalent.

The double GetAll() call stays as it is. The existing comment notes that each call may reload the cache. A test should pin down three cases: a list with a Master account returns that account, a list without one returns the first entry, and an empty list returns null. Other callers of the interface, such as ObjectModelService and the report calculators, also have to reference the new namespace.